The Yeti now lives in its lair on the SideQuest-13 tile, where it should hunt the player. From a distance it should roar so rocks fall around the player, and when killed it should drop meat and complete the S13 beast quest. As it stands, its behaviour loop and its jump, roar and rock messages do not run reliably in a real game session.

The behaviour coroutine picks the first applicable state from StateFactories and yields straight into `state.Updating()`, then loops to pick again. If a state's Updating finishes within the same frame, which is likely for idle or a state whose condition has already lapsed, the loop selects and runs states again and again without giving a frame back. That can freeze the game or starve the rest of the scene. Adding a `yield return waitUpdate` after each state guarantees at least one frame between selections. I prefer that over changing individual states, because any state could finish early.

The jump/power-up RPC, the roar RPC and the rock-creation RPC all go through `SendRpc` with its default for the second argument. I am passing `false` explicitly. I still need to confirm in `SendRpc` what that flag controls, probably delivery or local handling on the authority. The test should pin down the whole sequence: the player sees "Is that... a yeti?", rocks appear near the player, and after the kill there is RawMeat near the body and S13KillTheBeast is completed.